The reward popup's title setter on Ui_Reward is called SetTitle6. The name is unclear and makes callers such as the ShowReward helpers in CardDraw harder to read and maintain. It should carry a plain, descriptive name. The setter's behaviour and every ShowReward call must stay exactly the same.

Both ShowReward overloads in CardDraw get the Ui_Reward component through SharedRunner.GetOrCreate. They set its title through SetTitle6 and then call init with a tuple. The card overload passes the title as given. The item overload localizes titleKey first. SetTitle6 only writes _title.text. Its doc comment says all four title setters write the same Text, so the last call wins. The numeric suffix tells a reader nothing, so I am renaming it to SetTitle. It is a pure rename: the body, the localization difference and the init calls stay as they are.

The other title setters that the comment mentions probably have similar names. Before choosing SetTitle I need to check that none of them already uses that name with a string parameter, because that would clash or create an ambiguous overload. Every other caller of SetTitle6 in the project has to be updated too. A compile is the main check. A simple test should confirm that each overload still ends up with the expected _title.text, raw for the card overload and localized for the item overload.